The names in our export helpers no longer say what they hold or do. The parsed widget-parameter class still talks about a "path" and a "flag" when it really carries a parameter type and whether the parameter is two-way. The existence check's name says the opposite of what it returns. Rename these so readers stop misreading the logic.

ParsedBlockInfo holds Name, Path and IsFlagged, and its summary calls it a block read from a source file. It is really built from a widget's SVG parameters: the second string is the parameter's type, and the bool marks a two-way parameter. The HMI export code reads IsFlagged to decide whether a property is read-only, and the name hides that meaning. I'll rename Path to Type and IsFlagged to IsTwoWay in the constructor and properties and rewrite the summary. The constructor still stores values with no checks, so behaviour stays the same. Every caller needs updating, including the read-only check, and probably the SVG parser that constructs these objects, which I still need to look at.

ExistenceRules has the same problem. IsOverwriteAllowed returns true only when the item exists and overwriting is off. That is the Kept case, and a comment has to apologise for the name. I'll rename it IsKept and drop the apology. The outcome method is misnamed as BuildExistsMessage while it returns ExportCounts. Since a separate message builder with that name is called with string arguments, I'll rename the outcome method DecideOutcome. Callers in the HMI, technology-object and UDT paths switch names, and their truth values stay unchanged. A test should check that IsKept returns true only for exists=true with overwrite=false. It should also check that DecideOutcome yields Created for missing items, and Unchanged for identical ones only when overwriting is on.